When I export the 要録 (record) to Excel, the subject columns are being narrowed by the C4th subject-conversion settings for the current grade, even though the record has no conversion master of its own. Pupils' viewpoint and grade marks should land under their subject's viewpoint and 評定 headings in the export. No subjects should be filtered out.

At the moment, AddDataColumnExcel builds convKyokaData by calling GetKyokaEachOfGakunen() and keeping only the rows whose GAKUNEN_CD equals setting.GakunenCd. That list is then passed to the inner AddDataColumnExcel overload. The trouble is that this data is C4th's subject configuration. The 要録 has no such conversion master, so applying it here probably drops or reshapes subject columns. The marks then fail to sit under the right 観点 and 評定 headings. I think the simplest fix is to pass an empty List<KyokaData>, so every subject in kyokaHasKantenData is output. I'd rather do that than look for some other per-grade filter, because the record has no source for one. I still need to check that the inner overload really treats an empty list as "no conversion" and not as "exclude everything".

The gakki stacking with the key function stays as it is. The test should read each row cell by cell and find the columns for 観点1, 観点2 and 評定 by their headers. It should then check two things. 青木 花 has A, an empty cell and 3. 江藤 凛 has C under 観点2. Any blank cells must keep their positions, so the columns don't shift.